In the warning window, pressing the mouse on the distance readout or on the other car's speed readout does not start dragging the window. Those labels fill much of the form, so it is hard to move. Dragging from either label should move the window, as it does elsewhere.

frmWarning already has lblDistance_MouseDown and lblTheirSpeed_MouseDown, and each calls cFormSubs.StartMove(Me). Neither has a Handles clause, though. Unless something else attaches them with AddHandler, which I still need to check in the designer file and the form's load code, they never run. A click on those labels is eaten by the label and never reaches the form's own drag handler. The new frmSpeedLimit gets this right by listing its labels in a Handles clause, so I am doing the same here.

I am adding Handles lblDistance.MouseDown and Handles lblTheirSpeed.MouseDown to the existing subs rather than merging them into one handler. That keeps the change small. One edge case: if AddHandler is also wired somewhere, StartMove would run twice per click, so I will search for that. To test it, press on each label and drag, and check that the window moves.